Shapes and grids added to a view do not get a place in the drawing order on their own. A drawing-order helper attached to a view cannot react when a child joins the scene or the environment objects, because nothing is announced before the add happens. New shapes and grids should get a render priority in the expected range as soon as they are added.

Both container `Add` overrides return early for a null node, for the container itself, or for a node already present. Otherwise they detach the node from its old parent and attach it, and nothing else can take part in that. `EventProvider` keeps `_beforeHandlers`, but its only invoke path calls after-handlers with a plain `EPEventArg`, and `EPCancelEventArg` cannot carry data. So a z-order helper has no way to see a child before it is added. I'll add `InvokeBefore`, which returns `Cancel`, and a data constructor on `EPCancelEventArg`. A protected `AddingCancelled` on the renderable base class raises `CONTAINEROBJECTADDED` with the child. Both `Add` paths call it once the early-return checks pass and before the old parent is touched. That way a cancelled add leaves the node where it was, and a duplicate add raises nothing. A before-event fits better than hooking each caller, because any code that adds a child gets the handler, and the handler can set priority before the node is reparented.

The test builds a form, attaches the z-order manager (probably the existing one in the Operators namespace), and adds an `R2DLine` to the scene and an `R2DGlobalGrid` to `EnvironmentObjects`. It asserts that the line's `RenderPriority` is above 100000 and the grid's is exactly 100001. The manager is disposed in a finally block, probably so its handler does not leak into other tests.